A local variable in the transaction code that builds device parameter values is misspelled as `deviceParmeterValue`. The misspelling makes the code harder to read and search. The same kind of cleanup is being done elsewhere, for example a misspelled initialization flag in the GUI manager. The variable should be spelled correctly, and behaviour must not change.

In the loop over entries, when `entry.Client` matches `connection.Client`, the code declares a local `deviceParmeterValue`. It assigns it in one of two branches. If `CoDIAException.Success == ex`, it builds a `DeviceParameterValue` from `values[parameterIndex]`. Otherwise it builds one with a null value and the exception. It then adds the result to `deviceParameterValues`. The only problem is the typo, which sits right next to the correctly spelled list name and is easy to confuse with it. The fix is a plain rename to `deviceParameterValue` at the declaration, both assignments and the `Add` call.

The variable is local, so nothing outside this block can refer to it. No callers, serialization or reflection need a look. The rename must not collide with any other name in scope; only the plural `deviceParameterValues` is similar, and it stays distinct. No new test is needed beyond confirming the code builds and existing tests still pass. Both branches and the list contents behave exactly as before.